Upgrade cards in the Game scene can't work out what a given upgrade asks for before its next level. Some upgrades are meant to cost money, some a number of rewarded ads, some money plus a timer. An upgrade asset can't say which of these it uses, and the card has no simple way to ask whether the next level is still buyable once a level cap is reached. The displayed price is also wrong: it is priced from the level just bought instead of the next one, and it isn't set at init or after loading a save. Each upgrade should carry its requirement, answer its access right, and always show the next level's price.

Today `UpgradeBase` has no notion of what a level costs beyond the cost calculation. `RewardedCountToUnlock` is a virtual that returns 0 unless a subclass overrides it. `OnUpgradeInit` and `ApplyUpgradeFromSave` are empty, so the cost is not computed in either of them. There `CalculateCost()` runs before `UpgradeLevelContainer++`, and the doc comment says so: CurrentCost is priced from the level being bought. The card code reaches the access rights through `MyUpgradeBase.UpgradeTransactor.UpgradeRequirementAccessRights`, a chain the card is moving away from. It now asks the upgrade directly through `GetAccessRight()`.

I want the requirement to live on the asset as a polymorphic field, so designers can pick `PriceRequirement`, `CountRequirement`, `TimeRequirement` or `ByRequirement` per upgrade. `[SerializeReference]` is the fit because the requirement types are plain serializable classes in a hierarchy. A field per requirement kind would not show that only one applies. I default it to `new PriceRequirement()`, since money is the common case. The `UpgradeRequirement` getter stamps `Upgrade = this` before returning the requirement. `PriceRequirement.Price` reads `Upgrade.CurrentCostInt`, and a serialized reference can't hold its owner. `RewardedCountToUnlock` becomes the `AdRequirement` of a `CountRequirement` and falls back to 0 otherwise. It stays virtual, so existing overrides keep working. `NextLevelUpgradeBase` just returns `this`, because every level's settings sit on one asset.

For access, `GetAccessRight()` returns NonInteractable only when `maxReachableLevel > 0` and `CurrentUpgradeLevel >= maxReachableLevel`. Any other case is Interactable, so 0 means no cap. The edge to watch is being exactly at the cap, which must be non-interactable. The price fix is to increment the level first and then call `CalculateCost()`. The same call also goes into `OnUpgradeInit` and `ApplyUpgradeFromSave`, so a fresh or loaded upgrade shows a real price instead of a stale or zero one. The doc comment changes to match. Subclasses that override `OnUpgradeInit` or `ApplyUpgradeFromSave` without calling base probably skip this cost calculation, and I still need to look at them.

Tests should check three things. After `OnUpgraded`, the cost matches the new level. After init and after a save load, the cost is already set. `GetAccessRight` returns the right result with no cap, below the cap and exactly at the cap. I'd also check that a `CountRequirement` with `AdRequirement = 2` reports 2 from `RewardedCountToUnlock`, and a `PriceRequirement` reports 0.